Tapping a country name in the buy-voucher country list can report the wrong row. This happens after the list is scrolled or filtered and rows get reused. A tap on the name should always select the item that is showing in that row now, the same as a tap anywhere else on the row.

Right now, in OnBindViewHolder, the first bind of each holder hooks NameTextView.Click to a lambda that calls OnClick(position). The NameClickAttached flag stops later binds from adding a second handler. That avoids duplicate handlers, but the lambda holds on to the position from that first bind. Once the holder is recycled for another row, tapping the name still reports the old index. The item view itself reads Position at tap time, so it already gets this right.

I'll move the name-tap wiring into the BuyVoucherCountryListViewHolder constructor and make it call listener(Position), the same as itemview.Click. Then the handler is attached exactly once and reads the current position. The NameClickAttached flag and the bind-time handler go away. Bind now sets Clickable without attaching a handler.

The other adapters need the same fix, whether they rebind a handler per bind or store a bound position. A test should scroll or filter until a holder is rebound to a different row, tap its name, and check that the reported index is that row's current one. It should also check that exactly one click event fires.